The resident import has two faults. The one-time migration that adds the support identifier column never sees whether the column is already there, so its result is wrong. And when an import fails, the file is still treated as accepted, so the import step is wrongly marked as passed. Both need fixing.

The migration guard runs `SELECT COUNT(*) FROM NMCLCSP_SUPPORT` and looks for "IDSUPPORT" in the result. A row count is a number and can never contain that text. So once T_RSD_RESIDENT_RSD exists, the migration transaction runs every time, whether or not the column is already present. What I need to test is the table's definition, not its contents. SQLite keeps the CREATE statement in sqlite_master, so I'll select `sql` from it where name is NMCLCSP_SUPPORT and keep the existing uppercase Contains check. One edge case still needs a look: if NMCLCSP_SUPPORT is missing, the scalar is probably null and ToString would throw.

In the import's outer catch, the exception is wrapped in a QuateviaException, but `fichierBloque` is left as it was. The finally block presumably uses it when recording the import result and the step, so I'll set it to true before rethrowing. A test should import an .ano file whose second line has no FP number and check three things: it throws, B_IMPORT_RESID stays not valid, and the recorded import is not ImportOK.